When a branch connection is picked from the drop-down list of the primary or secondary branch connection combo box, the choice is not always saved to its attribute. Choosing from the list should be saved the same way typed text already is, so the dialog hands the picked value to the plugin.

In the designer wiring, PrimaryBranchConnectionComboBox and SecondaryBranchConnectionComboBox call SaveFirstAttribute and SaveSecondAttribute only through TextChanged. When the value is typed, that event fires. When the value is chosen from the list, or SelectedIndex is set in code, I can't rely on TextChanged firing in every case. One example is an item whose text matches the current text. Another is a list-style combo whose text updates late. In those cases the save handler probably never runs and the attribute keeps its old value. The other layout combos, such as GroupSidesComboBox, already react to SelectedIndexChanged, so hooking that event as well fits the file's pattern.

I'll keep the TextChanged subscription, so typing still saves, and add a SelectedIndexChanged subscription to the same handlers. One pick may now call the handler twice. That's acceptable only if SaveFirstAttribute and SaveSecondAttribute just copy the current value and do nothing else, which I still need to check. A test should set SelectedIndex on each branch combo and assert that the attribute passed on through OK matches the selection.